The FQDMain form currently fails to compile. The climate web menu loop and the stop-on-error setting use names the compiler cannot resolve: the loop variable has no declared type, and the parameter enum is referenced without its container. The form needs to build again with no change in behaviour.

Two spots in FQDMain trip the compiler. The loop over webs from Config.GetClimateWebMenuTags declares `web` with no type, so members like FirstText are not reliably typed. That breaks under Option Strict, or whenever inference cannot settle on the element type. The stop-on-error line refers to PValues.jobStopOnError unqualified. The enum probably now sits inside EnumSets, or that module is no longer imported, so the bare name no longer resolves. I am typing the loop variable explicitly as CfgLists.T3B2, which is probably the element type the config method returns. That beats adding late binding or a cast inside the loop body. I am qualifying the enum as EnumSets.PValues instead of adding a file-level Imports, which keeps the fix local.

Neither edit changes behaviour. The CType to Boolean still throws on a bad stored value, and the outer Catch still reports it. I still need to check that GetClimateWebMenuTags really yields T3B2 items. If it doesn't, the loop throws an invalid cast at runtime. I also need to check other unqualified PValues uses elsewhere in the file. A build, plus opening the climate web menu, confirms the fix.